While a game restart is pending, every call to the restart task's DoTask pops up the restart confirmation message again, so the player can end up with the dialog requested repeatedly. The prompt should appear once per pending restart, with a retry only when showing it failed.

In RestartGameTask.DoTask, when _pending is set, the code calls MsgCenter.ShowMessage(262, ConfirmClick, ...) on every invocation. The comment says the confirm callback clears the shared instance, and until that happens each DoTask call re-enters this branch. So for as long as the player has not confirmed, the message is requested again on each pass. ShowMessage evidently returns a bool, probably whether the dialog was actually shown, and right now that value is ignored.

I'll add an instance field _asked and only call ShowMessage while it is false, storing its result. That keeps the retry behaviour for the case where the dialog could not be shown yet, for example because the UI was not ready, rather than latching to true unconditionally, which would risk never showing the prompt. Since ConfirmClick clears the shared instance, a later restart gets a fresh object and _asked starts false, so no reset is needed. A test should check that repeated DoTask calls while pending result in one ShowMessage once it returns true, and that calls continue while it returns false.